The local variable names in the packet reassembly code are vague or misleading. `arr` says nothing about what it holds, and `allBytes` is really just the chunk's payload once the header is skipped. Readers have to decode the intent, which makes this byte-copying code harder to review and maintain. Clearer names are wanted, with behavior unchanged.

In the reassembly method, the buffer sized to `totalSize` is called `arr`. Inside the loop over `parts`, the slice of `r.bytes` that skips `Marshal.SizeOf<PacketChunkHeader>()` is called `allBytes`. That second name is actively wrong: it is exactly the bytes without the header, not all of them. I'll rename these to `packetBytes` and `payload`, so that the copy into `targetBuffer` and the `currIdx` advance read as "append this chunk's payload to the packet".

This is a pure rename. The sizes, offsets and copy order stay identical, and `data` in `ReassembledPacketData` still gets the same buffer. The only risk is missing one use of a name, so I need to update every reference: the span constructor, `CopyTo`, the index increment and the struct initializer. The compiler will catch any I miss. Existing reassembly tests should pass unchanged, and no new test is needed beyond confirming that output bytes match.